The one-sample Kolmogorov-Smirnov test gives wrong results in two common cases. When a variable has repeated values, the most extreme differences, the Z statistic and the significance come out wrong. When a variable has blank (system-missing) cases, those cases are still counted in N and in the empirical distribution. Blank cases should count in neither N nor the empirical distribution, and tied values should be handled correctly. The reported figures should then agree with the standard statistic.

The code builds the theoretical distribution and the empirical one separately. The theoretical values come from a loop over every entry in data, so each tied value appears more than once. The empirical cumulative proportions come from a loop over groups, one entry per distinct key. With ties, the two lists differ in length and their entries no longer line up. The lower-side proportion also uses (cNt - 1) / data.Count. That is the share below the current value only when the value occurs once; for a value seen k times it should be the cumulative count before that group is added. Every divisor is data.Count, which includes blank strings, and ks_z_value uses data.Count too.

I will compute F0 once per distinct value, skipping null or blank values, so that it pairs one-to-one with Fn. The order of Distinct() has to match the order of the grouping, and I still need to confirm that. For the lower side, I will read cNt before adding the group's count instead of subtracting one. I will make n() count only non-blank values and use it in both proportions and in ks_z_value. That way N, Fn and Z all agree. Tests should cover a tied variable and a variable with blanks. They should pin D (absolute, positive, negative), Z and the two-tailed significance, plus an N that excludes the blanks.